In the rooms, nothing can be tapped: the managers' CameraManager has no camera, so taps on dancers and seats go nowhere. The rooms need a working main camera so that the room item panel and seat flows can be driven from the screen console.

Right now the managers object only gets a bare CameraManager with no camera behind it. The room taps (Room3DProxy, LeisureRoom3DProxy) probably raycast through CameraManager's camera, and the console's new "tap <name>" falls back to CameraManager.MainCamera when there is no world map. With no camera there is nothing to project through and nothing to hit. So I'm creating a MainCamera child under managers and assigning it to CameraManager.CameraGo. I'm not adding a camera to each room scene, because the proxies look only at the manager's camera.

The culling mask has to leave out the default layer and UILayer.ModelLayer. That keeps the UI's models out of the room view, which is what the proxies expect. The camera sits at (0, 3, -16) and is pitched down 10 degrees, so it sees the floor from behind. The placement has to keep the seat at (3, 0.25, -6) and a dancer's 1.8-high pick box in front of the camera. A test should tap a dancer by its nickname and the Seat1 seat, then check that ActionCardPanel opens and that the sitter walks to the seat's Path.